When a battle character triggers the still cut-in but its side has no cut-in instance, nothing plays and the camera-switch callback is never invoked. The skill flow waiting on it then stalls. The callback should still fire right away, so the battle continues.

Right now StartCutInStill fetches the cut-in through GetCutInInstance(chara). It only does work when that result is non-null: it turns on cutInCamera, sets up cutInFinishAction and calls Play, handing over swichCameraCallback. When the instance is null, the method falls through and does nothing. The existing comment even admits that the caller's finishCallback then never fires. Since the caller probably chains the rest of the skill sequence off that callback, a side without a cut-in leaves the battle hanging.

The fix is an else branch that invokes swichCameraCallback directly. I need a null check first, because the parameter is a plain System.Action and callers may pass null. I won't fake a cut-in or activate the camera, since there is nothing to show. The comment gets updated to describe the new behaviour. One thing still needs a look: whether anything in cutInFinishAction, such as deactivating the camera, matters when no cut-in played. A test should pin down that with a null instance the callback runs exactly once and synchronously, and that a null callback does not throw.